In PlayerProperty, two fields are named for things they don't hold. `tDamages` actually stores per-weapon-level fire intervals, built from AttackSpeed. `arc` actually stores a duration, built from AttackTime. These misleading names make the controller code hard to read and easy to misuse. They should be named for what they really mean.

Today `tDamages` is a four-element float array that starts at zeros in the constructor. The controller fills each slot from `tPlayerInfo.AttackSpeed[i]` scaled by `fSpeAttack` and `ratioStrong`. It is then indexed by `weaponLevel` and passed to `StartAttack` and `ChangeLevel` as the bullet interval, so it has nothing to do with damage. Actual damage lives separately in `tInitDamageNum`. Likewise `arc` is `countA * AttackTime`, which is probably the length of a level countdown. I'm renaming them to `tAttackSpeeds` and `levelDuration`. I'll leave the types and the constructor's initial values exactly as they are, so behaviour shouldn't change.

The fields are public, so every reference elsewhere has to follow. The controller uses both, and it has a comment that refers to a mystery name for the array that should name `tAttackSpeeds` too. I'll also fix the `InitMoidel` typo and a redundant cast while I'm there. Other scripts may read these fields and still need a look. A compile check is the main test. It should also confirm that emitter start intervals match what they were before.